This file has grown small code-hygiene problems that make it harder to read and trust. One counter is reset to zero twice in a row in the initialisation. The "pad group pressed" properties for cymbals, snares, toms and hi-hats bury simple OR checks under layers of brackets. The path helper puts an `@` in front of an ordinary variable name. A comment in the path helper also makes a claim about null input that probably does not hold. I want these tidied so the code states its intent plainly, with no change in behaviour.

In the reset routine, n曲開始時の無段階現在時刻ms is set to 0 on two lines in a row, between nDirectShowの再生遅延ms and n前回のポーリングPCシステム時刻ms. The second line does nothing. It also looks as if someone meant to reset a different field there and wrote the wrong name. I checked the neighbours: the PC-time and DS-time polling fields each get their own line, so nothing appears to be missing. The duplicate can simply go.

The properties bシンバル類が押された, bスネア類が押された, bハイハット類が押された and the three tom properties each OR together several Global.KeyAssign.b押された calls. The brackets group the operands in uneven pairs. Because || is associative and C# evaluates it left to right with short-circuiting, the grouping does not change the result. It also does not change which calls run or in what order. Dropping the brackets and writing one flat chain in the same operand order keeps the behaviour exactly. The tom properties only have an outer pair around a two-term OR, and that pair can go too. I will keep the existing comments that say which pads count, for example that the hi-hat group includes the foot pedal.

I considered moving each group into an array of Eチップ values with an Any-style check. That would change allocation and make the code read less directly, and the task is purely cosmetic. A flat || chain is the smallest clear form, so I am staying with it.

In the path helper, the line that builds the full path writes `@path`. On an identifier, `@` only allows a reserved word to be used as a name. `path` is not a reserved word, so the prefix has no effect and suggests, wrongly, that this is a verbatim string. Removing it changes nothing. The concatenation with str相対パス時のルート stays as it is, and so does the comment above it about needing a trailing separator on the root.

The comment before the string.IsNullOrEmpty check says null input already returns "" at IsPathRooted through ArgumentNullException. As far as I know, Path.IsPathRooted returns false for null rather than throwing. If so, null gets past that block and is actually caught by the IsNullOrEmpty check. I still need to confirm this against the framework version the project targets. Either way, the one thing I can say for sure is what the check itself does: null or empty returns "". So I will cut the comment down to that sentence and not keep a claim I cannot stand behind.

Nothing outside this file should need to change, since no signatures or results change. If tests exist or get added, they should check each pad-group property. Each should be true when exactly one member pad is pressed and false when none are. The hi-hat group should be true for HiHat_Foot alone, and cymbals for Ride_Cup alone. The path helper should still join a relative path onto the root, still return "" for both null and empty input, and still return the same full paths as before for rooted input.